The Fence jump-over prop in the heist house scene is in the wrong spot along its length axis and probably gets in the way of nearby layout or the player's route. Move it so it sits clear, while the "Jump over" interaction and landing still work.

The scene builder makes the fence with Box at x 8, y 0.6, z 1, sized 0.1 by 1.2 by 4, and adds a JumpOverObject. Its "Over" animation child is placed by localPosition and localRotation, so it follows the fence wherever the box goes. I only want to shift the fence along z, from 1 to -2. Keeping x at 8 keeps the jump direction the same, so the player should still land near x 7. Since the animation child is local, its offset and rotation need no change. Resizing or rotating the box would change how the jump works, so a plain shift is the smaller fix.

The heist test that climbs the DrainPipe then walks to the fence uses z 21 as the standing point. That needs to move by the same 3 units, to 18, so the player still faces the fence. The test should still check the "[Jump over]" prompt and the x of about 7 after pressing FunctionE.